In the broadcast scroller classes, the flag that signals "show the next queued message" is named `boolean`, which says nothing about its purpose and makes the Update logic hard to follow. Give it a descriptive name without changing how messages are queued or shown.

In `Broadcast`, a bool field called `boolean` is set to true when a tween finishes and `showContent` still holds entries. `Update` then checks the flag and a non-empty queue, dequeues one string into `ShowUILabel.text`, and clears the flag. `importantInfoBroad` has its own field of the same name, set to true when `ServeRest` still holds entries and cleared in its `Update` after the tween starts. The generic name hides that the field only means "the next message may be shown now", so I'm renaming it to `showNext` in both classes.

This is only a rename. Every read and write of the field moves to the new name, and the conditions, the dequeue order and the tween calls stay exactly as they are. The field is private, so nothing outside each class should reference it, though a project-wide search is worth doing. There is no new behaviour to test. Compiling cleanly and a quick check that queued broadcasts still appear one after another is enough.